The slot view picks each board's visual effects by board name, but four of those cases still use old board names that no longer match the board list. The Dustville Duel, Plunder Pirates, Fireworks Festival and Color Bomb boards should each get their own effects again.

SlotView chooses a slotEffects implementation by switching on BoardModelName. Most cases line up with their effect classes. Four still use older identifiers: DustvilleBoard, PirateBoard, FireWorksBoard and ColorBurstBoard. These map to DustvilleDuelEffects, PlunderPiratesEffects, FireworksFestivalEffects and ColorBombEffect. The board enum now uses names that match those effect classes. ColorBombBoard, for example, already sits in the data enum next to BuriedTreasureBoard. So the old case labels probably no longer compile. If they still resolve somehow, those boards would miss their effects and fall through to the default branch.

I'll rename only the case labels to the current enum names and keep every effect constructor as it is. I won't add aliases to the enum, because duplicate names for the same board would muddy the model. I still need to search the project for other uses of the old names. A test should build each of these four boards and check that slotEffects is the matching effect type, not whatever the default branch gives.